The test scene setup in MakeScene builds its own copies of the content manager, content lookup, blueprint list, world time, camera, cursor, tutorial and narrative manager. It does this instead of letting the GameManager start up the way it does in the real game. Because of that, the test scene drifts from production: the manager's own startup path goes unexercised, and every change to how the game wires its managers has to be copied by hand here. The setup should bring up the manager stack through GameManager, using the shared test assets and the same helpers other example scenes use.

Right now MakeScene creates a fresh ContentLookup and ItemList, builds a ContentManager prefab by hand and points it at that lookup and list. It borrows customContentLookup from the shared contentManagerPrefab, fills the prefab and then instantiates it. Only after that does it build an inactive GameManager with a fresh WorldTime and activate it. It calls Example.Scenes.SaveManagerObject afterwards. It also constructs a Main Camera with GameCameraFollow and a GameCursor with a hand-built selection cursor child, and it instantiates the tutorial prefab and a NarrativeManager directly. All of that is a second, parallel version of what GameManager and the Example.Scenes helpers presumably already do. So the tests are checking a scene the game never actually builds.

My plan is to make GameManager the single place that spawns the managers. I register the test items (wood, plank, post, paint) in the shared assets.contentLookup and append blueprint to the "blueprints" ItemList read from assets.contentManagerPrefab through Prefab.Get. Then I give the manager its prefab references through Prefab.Set: levelManagerPrefab, contentManagerPrefab, tutorialPrefab, a minimal UIManager prefab and a filled NarrativeManager prefab. worldTime comes from assets.worldTime. After gm.SetActive(true), the content field is read back from ContentManager.manager rather than from something I instantiated myself. That presumes GameManager spawns the content manager during activation and that the static is set by then. I need to confirm the order in GameManager's Awake/OnEnable, because manager.enabled is false when it goes active.

SaveManagerObject moves to before the GameManager is created. The save manager probably has to exist when GameManager starts up, and calling it afterwards would be too late once GameManager spawns things. For the camera and cursor I use Example.Scenes.CameraRig(assets.gameSettings) and Example.Scenes.GameCursorObject(assets) instead of copying their construction. The one alternative the current code suggests is to keep the hand-built ContentManager and just add the missing prefab references. That would still duplicate the setup and still skip the spawn path, so I don't take it.

The main risk is shared state. Adding to assets.contentLookup and to the blueprints list on a shared prefab asset mutates objects that other tests or runs may see. Repeated MakeScene calls could add duplicate keys or duplicate blueprint entries. I need to check whether ContentLookup.Add tolerates a key that already exists, and whether teardown resets these assets. The old code called lookup.Clear() on its private instance, and nothing now clears the shared one. Similarly, assets.worldTime being shared means time state can leak between tests. The UIManager prefab I supply is bare, so I need to check that GameManager doesn't require child references on it.

Tests should pin down a few things after MakeScene runs. ContentManager.manager is non-null and equals content. The four items and the blueprint resolve through it. There is exactly one camera and one cursor in the scene, the tutorial and narrative manager exist once each, and the existing town and loot-locker setup still works on top of this.